When beats are converted into playable steps, the model sometimes writes steps whose verb target, character or items name things that are not in the game: invented characters or objects, or slightly different names. Validation currently checks only that steps exist, that each has a verb and that the verb is internally consistent, so these steps get through and break the game later. The model also tends to skip or merge PlayerAction beats. Steps should be rejected when they reference anything that is not a character or object of the game, and the model should reliably write one step per action beat.

Right now the beat-to-step conversion builds a prompt in BuildPrompt and asks LLMDefault for a StepList. It passes a validator callback that returns an error string the model can retry against. Validate only checks three things: the list is not empty, each step has a Verb, and a Verb that implements IValidated passes its own check. Nothing confirms that the names a step uses belong to the game. The prompt asks the model to "use only the characters and objects listed below", but that is only a request.

I want Validate to take the set of known element names as well. I'll build it once in the calling method from gameDef.AllElements, case-insensitive, so small casing differences are not rejected. For each step I collect the verb's target, the verb's character cast to string, the verb's AllItemsReferenced, and the step's ReceiveItems and ConsumeItems. Either item list may be null, so I fall back to empty lists. I take the first name that IsSet and is not in the known set. The error names the step and the bad reference, then lists every valid name. That gives the model a concrete set to choose from on the retry, which works better than repeating the instruction.

One edge case: gameDef may be null or have no elements. The set would then be empty and every reference would fail. So the check only runs when known.Count > 0. Unset names, such as a verb with no target or no character, are skipped by IsSet. I could compare against characters and objects separately, since the prompt says characters are never items. I'm keeping it to plain membership for now because any game element is a valid target.

The second problem is beats being dropped. The prompt currently lists the action beats near the top, before the events, characters, objects and earlier items. The other generators are moving to one pattern: put the list to produce last, start with "Create N entries, one each for the following N …", and number each line. I'll follow that pattern here. The PlayerAction beats go at the end as a numbered list with an explicit count. The events section shrinks to a single line of joined descriptions so it does not look like a second list to convert.

After the model answers, the existing code still matches generated steps to beats by name through actionNames. That logic stays as it is, and the numbered list keeps the beat names exactly as written so the names still line up. I should check whether GetCharacter can return something whose string cast is not a plain name. The code probably assumes it is an id or null.

A test should build a game with known characters and objects, then check that Validate rejects a step whose target, item or received item is not among them. The error should include the valid names. Casing differences should pass, and an empty known set should reject nothing. A prompt test could check that the numbered beat list with its count comes last. The wider end-to-end generation test exercises the whole flow, but it depends on a live model.